Some water tests turn on the engine's flag that rethrows exceptions, and that setting can carry into later tests, which makes results depend on test order. Each test should start from a clean state. The test where a piece loses its water source only covers destroying source objects; it should also cover deactivating one.

The Agua tests share the static Engine. Nuevo calls Engine.Reset(), but I'm not sure Reset clears Engine.rethrow. Some tests probably set rethrow to true so that exceptions inside frames fail loudly. If one of those tests fails, or never resets the flag, later tests in the same run inherit it. xUnit builds a new class instance for each test and disposes it when the test ends, so making AguaTests implement IDisposable and setting Engine.rethrow = false in Dispose restores the flag after every test, pass or fail. A try/finally in each test that sets the flag would also work, but it is easy to forget and repeats code.

In the test that checks AguasControlB.hayOrigen after the source is removed, both izq and izq2 are currently destroyed. I want one source deactivated with SetActive(false) and the other destroyed, so that after Engine.Frames(3) the same expectation of 3 covers both ways a source can vanish. If deactivation does not propagate, this test should catch it.